When a booster is used a second time, its effect does not come back out of the effect buffer. A fresh copy is created instead, so leftover copies pile up. The same happens with the effect of a caught ghost. Each use after the first should reuse the buffered effect.

In `EffectsManager`, the shovel effect is keyed as "xShowel" and `Tools.Shovel` sets `currentEffect` to the same misspelling. The instantiated object comes from `ShovelTool`, and its clone is named "xShovelTool(Clone)". `GameplayGhost` requests "xGhostDead", but that case instantiates the `GhosteDead` field. My test expects that clone to be named "xGhostFear(Clone)". The buffer probably matches returned effects by name. When the requested key does not line up with the object's name, the lookup misses and a new instance is made every time. Renaming the requested keys to "xShovel" and "xGhostFear" fixes the match at the source. The other options would be a lookup table or renaming prefabs, and both are heavier. Any other callers that still pass the old strings need a check.

I want a test that pins the shovel case. It gives Tool3 a count of 2 on level 17 and uses it on two cells. The first use gets a long wait so its effect has ended and returned to the buffer. The second use gets a short wait so its effect is still live. Exactly one "xShovelTool(Clone)" renderer should exist at that point. A matching dig-mode test catches two ghosts and expects a single "xGhostFear(Clone)".